Searches currently give no way to control how many results come back in one page of the search list. The maximum per page should be a configurable setting with a sensible default, so it can be tuned without code changes.

The settings class already holds application-wide values that its constructor initialises, such as DesktopDeviceSyncAppName, DefaultLanguage and DeviceVersion. It has nothing that says how large one page of search results should be, so callers probably hard-code a number or fetch everything. I want a public int property, PageLength, next to DefaultLanguage, documented as the most results one search returns, and set to 50 in the constructor. Unlike DeviceVersion it carries no XmlIgnore, so it is probably saved and loaded with the other settings and users can override it.

Settings files written before this property existed will have no value for it. I need to check that deserialisation runs the constructor first so the 50 default survives. A zero or negative value should be guarded by the consumer. The search code in other files has to read this property instead of any fixed limit. Tests should check that the default is 50, that the value round-trips through XML, and that a search returns at most PageLength items.